When a batch lookup finds no shorter-expiry batch, the shorter-expiry panel and grid still show whatever an earlier lookup left behind. The user then sees stale batches that don't belong to the current item. When nothing is found, the panel should be hidden and the grid empty.

Right now, when the query returns rows in dtExprd, the code shows PanelHideShortExp and binds DgvHideShortExp to the result. There is no branch for the empty case, so the panel's visibility and the grid's DataSource keep their values from the previous lookup. The formatting block after it checks DgvHideShortExp.Rows.Count, not the query result. With old rows still bound, it renames the "Batchno" header and so on for stale data, and the panel stays visible with those rows.

The fix is an else branch that hides the panel and sets the DataSource to null. That makes the existing Rows.Count check fall through naturally. I'd rather keep the grid in sync with the query than switch that check to dtExprd, because the grid itself is what the user sees. I also update the comment above the check. A test should do a lookup that finds a batch, then one that doesn't, and confirm the panel is hidden and the grid is empty.